Every wrapper method that passes a string by reference to native code leaks memory. The unmanaged buffer holding the string is never released, whether the call succeeds or a pending native error is rethrown, so long-running hosts that call these methods repeatedly keep growing. The buffer should be released once the result has been read back, on both the success and the error path. Callers must see no change in the strings they get back.

Each of these ref-string wrappers keeps the string in an unmanaged pointer (name_ptr, arg4_ptr, arg1_ptr/arg2_ptr and so on) alongside a saved copy of the original pointer. After the native call, the finally block compares the two. If native code swapped in a different buffer, it copies the new text into the caller's string with Marshal.PtrToStringUni. Nothing ever frees either buffer, so every call leaks one allocation per string parameter. The fix belongs in the same finally block, after the read-back. That keeps the string conversion ahead of the release, and the pending-exception path gets cleaned up too. I free the current pointer whether or not it changed, because at that point exactly one live buffer remains for the caller's side. FreeCoTaskMem also treats a null pointer as a no-op.

This assumes the incoming buffer is a CoTaskMem allocation, and that the native side both allocates any replacement the same way and disposes of the one it replaced. I still need to check both assumptions in the native glue. The same pattern recurs across the sibling wrapper classes, including the one-line finally blocks in the patch-surface body, so they all need the same edit. A test should call one of these methods many times and check that memory stays flat. It should also check that the returned string is right for both the changed-pointer and unchanged-pointer cases, and that a native error still releases the buffer.